When a firmware update fails or is cancelled, or when the module is recovered through the bootloader, the app often stays disconnected: after the dialog closes it only resumes looking for the module if the device actually restarted. A user then has to reconnect by hand. Whenever the update dialog closes, the app should pick the module up again once it is present, and the status bar should say it has connected.

Today `ReconnectAfterUpdate` turns `timerFirstConnect` back on only when `form.DeviceRestarted` is true. So a failed run, or a recovery started from the bootloader, never resumes auto-connect, even though the update paused it. I want the timer re-enabled unconditionally. As I understand it, its first tick stops the timer again when the module is already connected, so turning it on needlessly costs nothing. That is simpler and more robust than widening the restart condition to cover every way a session can end. The form parameter is then unused, so I drop it from both call sites.

In the connect routine, a successful `device.Connect()` should also set `wasConnected = true` and report "Connected to the module." through `GuiStatus`, so the user can see that the reconnect happened. I probably need to check how `wasConnected` is used elsewhere so the disconnect message still fires. Tests should cover three cases: a bootloader recovery ends connected, with that status text; after a failed update, a module that comes back gets connected; and a normal update that needs the driver step still completes.